The ListBoxEx painting test checks row numbers, titles, centring and selection, but it never checks how the row images are used. A row's background image (the `Iamge` property) and the image drawn for a selected row (`ItemImage`) can stop rendering, or render in the wrong layer, and no test fails. The test should pin down that the background shows on ordinary rows and the selected-row image shows over it.

The existing test adds three ListBoxItems ("Down A", "Delay", "Up A"), marks index 2 as selected through mSelectIndexs, paints the box into a bitmap and counts coloured pixels in fixed regions. None of the items carry images, so the control's use of `Iamge` and `ItemImage` goes untested. The property name `Iamge` is odd, but callers and the test have to use it as it is. I want a small helper that returns a solid-colour bitmap the size of a row. I'll use 446 by 40, to fit inside the row pitch of 41 that the comments describe. Using flat colours means I can read one pixel and compare it exactly, with no need for counting. The first row gets a dark blue background. The third, selected row gets the same background plus a grey ItemImage. The second row gets nothing, which keeps the existing counts for the Delay row as they are.

I sample at x 400, well to the right of the number at x 25 and the title around x 110. Sampling there probably avoids text overlap. I use y 20 for row 0 and y 100 for row 2, which with a pitch of 41 falls inside each row. Row 0 must equal the background colour, and the selected row must equal the ItemImage colour, which shows the selection image is drawn over the background and not under it. I compare ToArgb values because Color equality also compares names. Whether the control stretches images or draws them at native size still needs a look, but a solid fill makes either case give the same pixel.